The message classes in the DM2ContentIndexingMsg namespace name the local list in their `getAllFields` overrides inconsistently. This file uses `myFieldDef`. Related files use `fields_0` or `localVar_allFields`, and their dispatch switches use `r_0`. The names are unclear and differ from file to file, which makes the overrides harder to read and compare side by side. Every `getAllFields` override should use one clear, descriptive name for the list it builds. Behaviour must not change: the same fields, in the same order, with the same type codes and flags.

Each `getAllFields` override in this file works the same way. It takes the list from `base.getAllFields()`, appends one `XmlManagedMsg.Fdef` per field the class declares, and returns the list. The local list is called `myFieldDef`, which reads as one field definition rather than the accumulated set. In related files the same list is called `fields_0` or `localVar_allFields`, and some dispatch methods switch on a local `r_0`. The code works; the naming just varies and is unclear. Anyone comparing these overrides across message classes has to keep translating.

I will rename the local to `allFields` in every override in this file. That matches the method name and the comments that already say the inherited fields come first and this class's fields follow. It is the same name I am using for the matching overrides elsewhere. In those other files, `r_0` becomes `fieldGroup`, because it holds `fieldId % 10`, the group used to pick a switch case. This file's hunks are only the `getAllFields` bodies, so here only the list name changes.

I considered going further while I am in these methods. I could collapse each body into a collection initializer, or move the appends into a shared helper. I am not doing either. One override carries a comment saying its appended order (errorMessage, errorCode, nameValues) differs from declaration order and that callers reading by position see this order. Any restructuring risks a quiet reorder that a rename cannot cause. Keeping each statement the same except for the identifier also keeps review simple, because every touched line pairs one-to-one with its old form. For the same reason I am leaving the stray leading space before some `Add` calls alone. It is harmless, and fixing it would add noise.

The main edge case is a name collision. Before renaming, I need to confirm that no class here, or any base type, has a field or property called `allFields`. If one did, the local would shadow it, which could mislead readers or trigger analyser warnings. It would not change behaviour, since each method only uses the local. I also need to keep the literal arguments exactly as they are: names, `PrimitiveType` values, the numeric ids with their `U` suffix, and the two boolean flags. These must stay identical to the matching `getFieldDef` entries, and a careless edit could break that pairing.

Other changes go with this one. The sibling files need the same `allFields` rename in their `getAllFields` overrides, plus the `fieldGroup` rename in their switch-based accessors, so the naming is consistent across the namespace. If code generation produces these classes, the template probably needs the same change so that regenerating does not bring back the old names. That still needs a look.

A test should prove behaviour did not move. For each affected message class, compare the list from `getAllFields()` against the expected sequence of `Fdef` entries: names, primitive types, ids and flags, in order. Include the inherited entries at the front. Cover the class with the errorMessage, errorCode, nameValues ordering, since that is where positional callers would break. A simple check that each class's `getAllFields()` output matches its `getFieldDef` results for the same ids would also catch any accidental edit to a literal.